Today, any client whose character happens to be named "DevPlayer" can request developer access from the server and is given the developer rank. Only the server's own player should be able to take that rank. A client keeps the user rank whatever name it chose.

In MultiplayerGameManager, the OnEvent handler for EventGetDevAccess looks up the character behind evnt.RaisedBy. It then checks only that the character exists, has a MyPlayer, and that PlayerName equals "DevPlayer". That name is picked freely when a character is made, so a remote client gets the same result as the host. The existing chat test even expects the client's lines to show the developer colour #ff0080. The sender itself should decide this, not the name. For events the server raises for itself, RaisedBy is probably null, so I add evnt.RaisedBy != null to the early-return condition and keep the name check for the local player.

The chat test then needs its expectation turned around. A remote character named DevPlayer still chats as "[DevPlayer]: hi back". That text must not carry the developer colour, and GameVars.Account.getRank(dev) must stay EServerRank.User. A short comment in the handler gives the reason.